When a holiday range is picked in the calendar (for example 15 and 16 December), the recording scheduler stores it as one day too few, so the save writes only one day. Picking a range should keep every selected day, and the day's label should show the first and last picked day, e.g. "15.12-16.12.2026".

Right now the end date after the calendar dialog depends on the selection. If start and end are equal, one day is added. For a real range, only one second is added to SelectionEnd, so the end lands just past the start of the last picked day. The HolidaysPeriod length, dateTo minus dateFrom, then falls one second past a whole number of days. The day count the save writes probably truncates that, which is how 15–16 December becomes a single day. Treating the end as exclusive fixes it: always add one day, so the end is the midnight after the last selected day. A single day still gets a length of one day, so I can drop the special case.

The label used to be built from dateTo, which is roughly the last day's own date today. With an exclusive end it would show the day after the range, so I format it with dateTo minus one second. The holiday description built from start and end in the dyn-layout special control needs the same adjustment. A test should pick 15–16 December, then check that NumberOfDays is 2 and the label reads "15.12-16.12.2026".